On the search form, clicking a tab that the current range does not allow (sales-only or customers-only) sets the selected index back to the allowed tab, but the page shown stays the clicked one. It should be the allowed page, so the screen matches the range. In "all" mode both tabs stay usable.

Today the handler for a tab change on Tab選択 switches on the new index. When gint処理 is 2 (sales only) and index 0 is chosen, it sets SelectedIndex back to 1. When gint処理 is 1 (customers only) and index 1 is chosen, it sets it back to 0. Mode 3 is left alone. The problem is that this assignment runs inside the TabControl's own selection-change processing, while a mouse click is still being handled. The index is reverted, but the control then finishes showing the page that was clicked, so SelectedIndex and the visible page disagree.

My fix is to queue the reset with BeginInvoke, using a MethodInvoker, so it runs after the click handling is done and the page follows the index. An alternative would be to cancel the change in the Selecting event. I am keeping the existing structure and the smaller change instead. The reset may fire the handler once more, but then the index is the allowed one, so it does not loop. A test should simulate a mouse click on each tab under rbn顧客のみ, rbn売上のみ and rbn全対象, pump messages, and check both the visible TabPage and SelectedIndex.